The password dialog, and the other UI dialogs that build their control lists the same way, should keep compiling as the UI namespace gains new dialogs and imports. Their plain `Control` reference is probably ambiguous now, and it needs to resolve to the WinForms control type without changing the dialogs' behaviour.

This dialog builds its control list as `new Control[]` holding the password label, `_textPassword`, `_labelError`, and the OK and Cancel buttons, then passes it to `Controls.AddRange`. It relies on the short name `Control` resolving to the Windows Forms type. My guess is that some other type named `Control` is now reachable from this file, either through an import or from a namespace in scope, so the compiler can no longer tell which one is meant. I still need to check where that type comes from.

A `using Control = ...` alias would also fix it. But writing `System.Windows.Forms.Control` at the one place that uses it is the smallest fix. It also matches the pattern in the new dialogs (`Frm_TestToolSet`, `Frm_SetMainPosition`, `Frm_COMSelect`) and the same edit in the sibling dialog. I should look for any other bare `Control` in this file, such as casts or parameters, and fix those the same way.

A test should check two things. The project should build. This dialog should still hold all five controls, with OK as `AcceptButton`, Cancel as `CancelButton`, and the `ButtonOK_Click` wiring unchanged.